The security role class still leans on the old framework layout: separate global and language namespaces, a LanguageTexts holder for validation messages, and an IEDBResults collection type for query results. The framework is being folded into TELLERA.AppFwk, so this class has to follow the new layout. It needs to build and validate exactly as before.

Right now the role class imports TELLERA.EGFwk and TELLERA.ELFwk. When it loads its access rows it holds the result of GetDataWithFilter on the SecurityRoleAccess mapping, filtered by RoleID, in an IEDBResults. Its validation throws with LanguageTexts.RoleWithoutNameError when Name is empty and LanguageTexts.RoleNameInvalidLength when Name is longer than 100. The framework now lives under TELLERA.AppFwk with EGFwk as a static holder, and the message texts are reached through ELFwk. So I swap the two using directives for a using static on TELLERA.AppFwk.EGFwk. That keeps Factory reachable without a prefix. The message references move to ELFwk.

I type the query result as List<IEDBResult> rather than keeping a dedicated collection type. I still need to confirm that GetDataWithFilter returns that type in the reworked data layer. The empty-name check and the 100-character limit stay as they are, and so do the reason keys. The user, user-role and role-access classes need the same edits. A test should check that an empty name and a 101-character name each still raise a validation exception with the expected message and the SecurityRoleName reason.